The native bindings that expose Excel, mail, SMS, session, socket and similar helpers to scripts read their arguments through conversion helpers on JsInstance with cryptic names: `him` for string, `hii` for int and `hik` for boolean. Nobody can tell from a call site which conversion runs, so reviewing or adding a binding means looking up the helper each time. I want these conversions to have names that say what they return, used the same way in every binding. Scripts and their results must behave exactly as they do now, because this is only about readability.

Every native method here follows the same pattern. It takes the JsInstance argument array, casts the structured arguments with `as` to HashObject, HashListObject or RequestWrapper, and runs the scalar ones through `him`, `hii` or `hik`. In ExcelJsConstructor alone, the column-type appliers, ApplyColumnWidth, the row-height and cell-style methods, the font helpers and all the export and import entry points depend on them. From how each result is used, `him` produces a string, `hii` an int and `hik` a bool: `bool bold = args[1].hik()` and `int width = args[2].hii()` both spell it out. The names themselves give no clue.

The fix is to give the three helpers descriptive names and update every call site: ToStringValue for the string conversion, ToInt32 for the int and AsBoolean for the bool. I'm choosing a pure rename over the other options the code suggests. Keeping `him`/`hii`/`hik` and adding aliases would leave two spellings for the same thing and let the old ones spread again. Replacing the calls with `NativeValue().ToString()` or direct casts, which a few session setters already do for the key argument, could change how values are coerced, such as how numbers become strings or how non-boolean values are treated. The helpers carry those coercion rules, so I'm keeping their bodies unchanged and changing only the names.

The return types have to stay exactly string, int and bool. A comment next to StoreAccessToken warns that the conversions applied to each argument decide which overload binds. A rename that changed a return type could silently move a call to a different overload, and the same goes for CreateAccessToken and SetSessionValue, which take mixed string, int and bool arguments. I'll update that comment so it names the new helpers instead of the old ones.

The other edge cases stay as they are, and I'm not going to change them here. A missing argument still throws IndexOutOfRangeException when the array is indexed. A mismatched structured argument still becomes null through the `as` cast and fails later, for example in HashList(), as the comment in the multi-sheet export says. Argument order stays the same: ApplyCellStyle reads row, column and style in the order its registration declares, and CellFontSize reads style before size. Only the conversion names change, never which index feeds which parameter.

Besides this file, the same calls appear in the mail constructor's SendMail, the message-service constructor, the request/session annotations, the socket scripting class and probably other bindings I still need to check. The helper definitions themselves have to be renamed too. The compiler helps here, because any call site I miss will fail to build once the old names are gone, so a clean build is a reasonable check that the rename is complete. Some other odd names remain, such as `Global.StringClass.hly` in InvokeRenderTemplate. I'm leaving those alone to keep this change focused.

Tests should confirm that the conversions behave exactly as before. A string column name should reach AddColDataTypeString unchanged. A numeric width passed to ApplyColumnWidth should arrive as the same int. A truthy and a falsy value for CellFontWeight's bold flag should produce the same booleans as before. A numeric value passed where a string is expected, for example a column given as a number, should convert to the same string as before. One session-setting call with a string and an int should also still reach the same SetSessionValue overload.